The device data services do not agree on how to report a failure. This service sets ServiceState.FAIL, while the others use ERROR, SS_FAIL, Error or LoadError for the same outcome. Any code that watches service state, such as the manager's close loop, which looks for a failed service, has to know every spelling. A service that reports a spelling the watcher does not list is silently skipped. I want one failure state that every service reports and every caller checks. This service should report it wherever it fails today: save, load and file access.

Today this service puts ServiceState.FAIL in State whenever something goes wrong. That happens in the catch around the save thread, in the load path where `next` becomes FAIL, and in the catch blocks for file access, including the separate UnauthorizedAccessException handler. Right after starting the save thread, the save method also checks `this.State == ServiceState.FAIL` and returns SaveFailReason.CANT_SAVE_READONLY if it matches. The trouble is that FAIL is only one of several failure values in the enum. Elsewhere in the namespace, the manager's close loop checks `service.State == ServiceState.ERROR`, so if it never sees ERROR from this service, it may never pick it for closing while it sits in FAIL.

One fix is to teach each consumer every synonym, which only spreads the problem. Another is to map values in a shared setter. The cleaner route is a single member, Failed, that every service assigns, and to drop the old names so the compiler finds every use I miss. That makes this mostly a mechanical rename here. The same edit goes into the sibling services, which replace SS_FAIL, Error, LoadError and ERROR. It also goes into the base class, whose State setter rolls ERROR back to the previous non-LOADING/SAVING state and turns INITED back into INIT. That rollback has to key on Failed now, or failures from this service would not be rolled back. The enum itself probably needs its old members removed or marked obsolete. I should also search for anything that persists or compares state names as strings.

There are edge cases worth keeping in view. The post-Start check in save races with the thread and with the `State = ServiceState.Saving` assignment just before it, so it can rarely, if ever, see Failed. I will keep its behaviour as it is and not widen this change. Both catch arms for file access keep setting the same value, so the separate UnauthorizedAccessException handler still only differs in position. In the load path, `next` still flows through the finally block as before, only with the new value. The SaveFailReason values stay unchanged.

Tests should pin down three things. A forced exception during load or save leaves State at Failed. The manager's Close treats a Failed service like a Ready one. The base-class rollback still returns a failed first load to INIT.